The TU address lookup code in the ENMU device configuration uses throwaway local names like `a` and `s` for the lists it builds before picking a reserved TU entry. Anyone maintaining this has to stop and work out what each list holds, and why an index taken from it means anything. The wanted outcome is the same behavior with locals that say what they contain. The aim is that the index-matching logic reads correctly at a glance.

The lookup methods filter `ListTu` by `adress_TU` equal to the parameter's address. When any entries match, the methods use the parameter's position among parameters sharing that address to choose among those entries. In the double-TU case that list is `ParameterAddressTuDouble` items projected to `ListTu[tu_seq]`, filtered by address, and held in `a`. In the single case it is `Parameters` filtered by address, also called `a`. A later loop stores in `s` the parameters sitting at each TU address and returns the first TU with none. With one-letter names, the pairing of "index in list X" with "index in tuReserv" is easy to misread.

I'm renaming only. `a` becomes `sameAddressCommands` in the double case and `sameAddressParameters` in the single case, and `s` becomes `parametersAtAddress`. I'm keeping the existing comment about -1 falling back to the first match, since it still explains `index < 0 ? 0 : index`. I'm not restructuring the LINQ or extracting helpers. That would risk changing behavior, for example the `tuReserv.Count > index` guard, and this pass is about readability alone. Similar renames of `a`, `tmpCount`, `tmpTS`, `tmpTest` and `tmpName` go along in the related unpacking and view-model code.

Every name is local, so nothing outside these methods needs updating. A test should check that the returned TU is unchanged in several cases: a parameter with a unique address, several parameters sharing an address, a parameter absent from the filtered list (index -1 gives the first entry), and the free-address loop returning the first unused TU.